The parameter lists that feed the shared document-morphing procedure are declared inconsistently across the sales, purchasing and subcontracting wizards. The same parameter gets a different DataType depending on the file: flags show up as Bool, Bit or Boolean, dates as DateTime or Date, text as NVarChar or String, and integers as Integer or Int. We want every caller to describe each parameter with one canonical type per kind of value. Then the procedure gets the same typed input no matter which wizard calls it, and the declarations are easy to read, compare and maintain.

In this sales wizard, the method that prepares the morphing parameters declares its flags with DataType.Bool. That covers @RegistraMagazzino, @ConsideraArticoliDisponibili, @UsaQuantitaRichiesta, @ConsideraFornitoreRigaOrdine, @ConsideraOfferteValide, @IsFatturazione, @DettagliDisponibili and @DettagliEvadibili. Its date bounds use DataType.DateTime: @DataPresuntaConsegnaDa/A, @DataCalcoloMinorPrezzo and @DataCompetenzaDa/A. Strings and ints already use DataType.String and DataType.Int. The other callers of the same procedure disagree with this. The second sales wizard uses Bit for flags and already Date for dates. The subcontracting wizard mixes Boolean with NVarChar and DateTime. The purchasing code uses Integer and DateTime.

The problem is not one broken line. Several enum members mean the same thing, and each file picked a different one. When two wizards pass @ConsideraOfferteValide to the same stored procedure under different type tags, I cannot tell from reading them whether they really send the same thing. It also makes copy-paste between wizards error-prone.

I need one canonical member per kind of value. The choice is Boolean for flags, Date for dates, String for text and Int for integers. Boolean is already what the subcontracting file uses for several parameters, and Date is what the other sales wizard uses for dates. String and Int are what this file already uses. So these are not all the majority spellings, and aligning on them does not mean the fewest edits. Another option would be to keep the aliases and convert inside the data layer. That hides the inconsistency instead of removing it, so I would rather fix every call site. Whether the aliases should then be dropped from the enum is a separate question that still needs a look.

The risk is in the dates. Moving from DateTime to Date could truncate a time component if the data layer maps Date to a date-only SQL type. Here the values are DBHelper.NullDateValue sentinels. In the purchasing file, @DataCalcoloMinorPrezzo carries mRiordinoArticoliEntity.DataDocumento, which is probably date-only anyway. I should check how the DataParameter layer maps Date versus DateTime. I also need to check that the null sentinel survives the Date mapping and is still recognised as "no filter" by the procedure. For the flags, Bool, Bit and Boolean probably all map to the same SQL bit type, so I expect no behavioural change there. Entity properties like RegistraMagazzino stay bound as they are.

The same treatment is needed in the other callers. In the second sales wizard, Bit becomes Boolean. In the subcontracting wizard, NVarChar becomes String and DateTime becomes Date. In the purchasing code, Integer becomes Int for @IdDoc and @IdDocRelationInfo, and DateTime becomes Date. Other files that build parameters for the same procedure probably exist too, and a search for the non-canonical members will find them.

A test should run the sales wizard's parameter preparation and check the DataType on each flag and date parameter. It should also execute the morphing procedure with default values and confirm the same rows come back as before. That should cover the null-date sentinel and a real date for @DataCalcoloMinorPrezzo, so any truncation or null-handling difference shows up.